Work Order Fields can't be marked inactive or deleted. Each one exists in full or not at all, so retiring a field means losing it and its history. We want each Work Order Field to record whether it is active and whether it has been deleted.

Right now the schema definition for this table has a Fields enum ending at IsComponent. The list of DBField entries it builds stops at the same place. So the table has no column for whether a field is in use, and none for whether it was deleted. Retiring a field leaves only a hard delete. I'll add Active and Deleted to the enum and register each as a Boolean DBField with a description. I'll follow the same pattern as IsComponent, with the third argument False and no default argument passed. Nothing else has to change, because everything else in this file comes from the enum names through ToString.

One edge case is existing rows: they will get whatever the columns give them on schema update, which may not be Active = True. That needs a look, since it decides whether old fields suddenly read as inactive. I still need to check the DTOs, queries and screens that list Work Order Fields, because they probably need to filter on these flags. A test should confirm both columns are created as Booleans and that their names match the enum members.